Our date-string parser tries the string against several cultures, but an ambiguous date such as 03/04 can come back with day and month swapped, because a later culture that also accepts the string overrides a correct earlier reading. Dates should be read by the first culture that accepts them, starting with the current culture, and returned in universal time, so the dashboard shows the dates users actually mean.

Right now the method calls DateTime.Parse in a chain of try/catch blocks: no culture, then CurrentCulture, CurrentUICulture, InstalledUICulture, InvariantCulture, and finally a loop over further cultures. Each block that succeeds overwrites newTime and execution carries on, so the last culture that can parse the string decides the result. For an ambiguous date, some culture late in the loop will almost always accept it with a different day/month order, and that reading wins over the current culture's.

The fix is to return newTime.ToUniversalTime() as soon as any parse succeeds, so the order of the attempts becomes a priority order. I prefer this to adding flags or a success check after every block, because an early return is simpler and keeps the existing try/catch layout. I also update the comment to say the first culture to succeed decides. I still need to check the code after the loop: the fallback for a string no culture accepts should behave as before, and its UTC conversion should match what the early returns now do. A test should parse an ambiguous date under a fixed current culture and check that day and month match that culture, and parse a string only a later culture accepts to confirm it still parses.